The shared helpers that build API requests and result rows take their key/value objects as `JsonWriter`. That name suggests a JSON serializer, but these objects are just named entries. Code passes connection settings, cookies and element mappings into them, reads error fields back out and adds them to result lists. The name confuses anyone writing or overriding handlers such as `DeleteRows` or `AddRecord`. I want every public signature and local in these helpers to use the item/row type `Item`. Behaviour must stay exactly the same, and callers and subclasses must compile against the new name.

Today the static helpers in this file take and create `JsonWriter` objects. Examples are `CopyConnectionSettings`, `ApplyCookies`, `SetCookie`, `AddElementMapping`, `BuildApiScript`, `ReleaseConnectionEntries`, `MapResultColumns` and `WriteResultInfo`. None of them use the value as a JSON serializer. They call `YT` to set a named entry and `Hr` to read one back. They get fresh instances from `ApiRequestFactory.K()` and `context.lo()`. They keep them in containers such as `KeyIndexMap<string, JsonWriter>` and `StringList2<JsonWriter>`. In other words, the value is a bag of named fields that serves as a request, a settings block or a result row. The type name does not say that.

The fix is to make these signatures name the row/item type `Item` directly. I am not adding a wrapper or an adapter. Callers already get these objects from factory methods and context accessors, and an adapter would mean copying every entry across for no gain. I am also not leaving `JsonWriter` in the public signatures with only a comment, because overriders still have to write the misleading name. How `Item` relates to the old type needs a check before I start. If `ApiRequestFactory.K()`, `ApiRequestFactory.CreateRow()`, `context.lo()` and `context.lM()` do not return `Item`, the locals in `ReleaseConnectionEntries` and `WriteResultInfo` will not compile. The same is true wherever `YT`, `Hr`, `AddEntry` or `GetEntry` are called.

The change reaches well beyond this file, because the generic arguments are part of public signatures. Any caller that builds `new KeyIndexMap<string, JsonWriter>()` for `ReleaseConnectionEntries` has to switch, and so does any `StringList2<JsonWriter>` field passed to `WriteResultInfo`. The generic delete base class exposes `DeleteRows`, `DeleteRow`, `HandleRow` and `SkipRow`, so every override of those must change its parameter type in step. Otherwise it stops overriding and starts hiding, or fails to compile. The records executor has `AddRecord`, `WriteRecords` and an `ExpressionList` of records, and its listener interface probably declares `AddRecord` too. The metadata code builds `ExpressionList` rows for `MetadataResultSet`, and the sheet resize `Dispatch` takes a context parameter. All of these must move together, and I will search the whole project for leftover `JsonWriter` uses.

Behaviour must not move at all. `CopyConnectionSettings` still writes the keep-alive default first and lets an explicit `UseHTTPKeepAlive` override it later. `ApplyCookies` still splits on ';' and leaves index gaps for malformed entries. `SetCookie` still switches to the "#" keys when the index is negative. `ReleaseConnectionEntries` still raises the connection-id event only when `notify` is true. `WriteResultInfo` still falls back to a single id column when there are no columns. It also still copies `ErrorMessage`, `ErrorStatusCode` and `ErrorDescription` from each result into the row it writes.

A few edge cases need care. Generic containers are invariant, so a caller holding a `KeyIndexMap<string, JsonWriter>` cannot pass it even if the two types are related. Every construction site has to change, not just the method signatures. Casts or `is` checks against the old type elsewhere would quietly break if the runtime objects change, so they need a look. Reflection or name-based lookups are worth a search as well.

For tests, compilation of the whole solution is the first gate. Beyond that, I want tests that pin the current output. `ApplyCookies` with "a=1; b; c=" should put a at index 0 and c at index 2 with an empty value. `ReleaseConnectionEntries` with `notify` set should still produce one event carrying `connectionid`. `WriteResultInfo` should still copy the three error fields per row, and with an empty column list it should still write an id column.